The life-refill code is hard to follow. The number of lives still missing, worked out from the time left on the refill timer, is held in variables named `time` or `lifeCount` in different places. In one spot that reads as "lives owned" when it is the opposite. One update path also computes values that are never used, and the "FULL" label goes through a pointless format call. I want this cleaned up so the refill logic reads the same everywhere and cannot be misread. Lives, timer text and timer adjustments must behave exactly as they do now.

Each place that reconciles lives with the refill timer does the same thing. It takes `Static.s_lifeTime - Static.NowTime()`, divides by the fill period in seconds, rounds up with `Mathf.CeilToInt`, clamps negatives to zero, and subtracts the result from `Static.s_maxLifeCount`. That result is how many lives are still missing. The comments already say so, for example ceil(650 / 300) = 3 missing. The code calls the same number `time` in one method and `lifeCount` in two others. In the spin result popup, `lifeCount` is compared against `m_ballCount` and `lifeTime` holds the fill period. The line `Static.s_lifeCount = Static.s_maxLifeCount - lifeCount` is the clearest trap, because it reads as a contradiction.

I'll give the quantity one name, `missingLives`, in every copy. In the popup I'll rename `lifeTime` to `fillTime`, to match `LifeTimer`, where the period is already called that. I'm keeping the four copies separate rather than pulling them into a shared helper. The periods come from different sources: `m_fillTime` in some places and `Static.s_fillTime` in others. The guards around them also differ: `<` in one method and `<=` in another. Merging them would mean deciding whether those differences are intended, and that goes beyond a naming cleanup.

The timer-update path has two pieces of dead code. `prevLifeCount` stores the old `Static.s_lifeCount` and is never read. `secondsForCount` is computed inside the remainder branch and then discarded. Both can go. In two places the text is set with `string.Format("FULL")`, and a plain `"FULL"` literal shows the same string.

In the popup I'll drop the `(float)` cast on `time`. Dividing a `long` by a `float` already gives a float, so the rounding is unchanged. The `(int)(fillTime * minus)` adjustment to `Static.s_lifeTime` is only renamed. The existing behaviour stays as it is: the clamp to zero, the cap of `minus` at the missing count, and the later increase of the life count by every ball won. None of this is meant to change any value.

A test should confirm that nothing moved. A timestamp 650 s ahead with a 5-minute fill should give three missing lives and a count of `s_maxLifeCount - 3`. A timestamp in the past should give a full count. When lives are full, the timer text should read exactly "FULL". In the popup, 3 missing lives and 5 balls won should move `s_lifeTime` back by three fill periods, and 1 ball won should move it back by one.